Two problems need fixing in the shared model helpers. A string produced by Get_StringFromModel does not start with the XML declaration: it begins with an invisible byte order mark, so Get_ModelFromString probably cannot read it back. Also, a request made with a null token still sends an Authorization header reading just "Bearer ". Serialized models should round-trip cleanly, and requests without a token should carry no Authorization header.

Get_StringFromModel creates an XmlWriter over a MemoryStream with no settings. Its default UTF-8 encoding writes a byte order mark, and Encoding.UTF8.GetString then turns that mark into a leading \uFEFF character ahead of "<?xml". That character is probably why Get_ModelFromString rejects the text. I could strip the character after decoding, but it is simpler to stop it being written at all. I will pass XmlWriterSettings with Encoding set to new UTF8Encoding(false). The declaration stays UTF-8 and the output begins at the declaration. I will update the summary to say this, since round-tripping is the point. A test should serialize a model, check that the string starts with "<?xml" with no leading \uFEFF, and deserialize it back to equal values.

In the request method, the guard is token != "". A null token passes that check and adds "Bearer " as the Authorization header. string.IsNullOrEmpty covers both null and empty and makes the old warning comment unnecessary. A whitespace-only token would still add the header, and I am leaving that case as it is. A test should confirm that null and empty tokens produce no Authorization header and that a real token gets "Bearer " plus the token.